Every test in the Persian date test class carries a "P5_" prefix, and the class comment opens with "P5:". The other test classes do the same with their own labels: P1–P4, V1–V10 and W1–W5. Outside whatever scheme they were numbered against, these codes mean nothing, and they clutter the test runner's output. The tests should be named only for the behaviour they check, and the comments should describe what is covered rather than cite a code. Test bodies stay exactly as they are.

In this file, the class comment says "P5: Persian dates." and each test method starts with P5_. That covers the FromDateTime, FromText, the two IsPersianDate tests, IsKabiseh and Month_PersainName. Once the prefix is gone, the rest of each name already says what the test checks, for example FromText_ReadsDateAndOptionalTime. So the fix is to drop the prefix and leave the rest of the name alone. Once the label goes, the comment reduces to "Persian dates.". Nothing inside the test bodies refers to the prefixes, so no assertions change. The misspelling in Month_PersainName stays, because it matches the method on PersianDate that the test calls.

I could have kept the codes and explained them somewhere, but the test names already carry the meaning, and a code that must be looked up adds nothing. A rename that produces the same name twice would break the build, so I check that the stripped names are unique within each class. The two IsPersianDate tests still differ after the prefix goes: one ends in RefusesBadText, the other in AcceptsGoodText_AndNumbersAreChecked.

The same cleanup goes into the other test classes so the scheme leaves the project entirely. DbObjectTests drops P1–P4, ExtensionTests drops V1–V10, and SiteTests drops W1–W5. In ExtensionTests there is a comment that mentions "V4 and V6", and it has to be reworded to name the log and page tests instead. The HTTP test's header then describes the site's pages rather than a code range. After that, I still need to search the whole project, including test.sh and any filters or notes, for references to the old prefixed names. No new test is needed. The existing tests should compile and pass unchanged under their new names.